Every test class in the Leitstand UI test suite carries its own copy of the same small reflection helpers. They read private form fields, click menu items, answer modal windows and call non-public methods. The copies drift apart in their signatures and binding flags. The suite should use one shared set of these helpers so the tests stay consistent and are easier to maintain.

In this test, SetupWizardTestsTheConnectionAndTheFirstStartSavesItsChoice declares a local Feld<T>(object, string). It reads a private instance field through GetField with NonPublic | Instance, and that is the only reason the file imports System.Reflection. Other test classes have their own Feld, Ag, Zeile and timer-driven modal handlers, so the same code sits in many places. I am moving these into one static class, Bedienung, and bringing it in with `using static Leitstand.Tests.Bedienung`. The call sites can then keep calling Feld<T>(...) unchanged. I could have used a shared base class instead, but the test classes already take IClassFixture<Hauptfenster>, and a static import is lighter.

The shared Feld has to accept object, not Form, because callers pass controls and wizards as well as forms. If it is looked up with GetField on the runtime type, private fields declared in base classes are still not found, so its behaviour stays the same. The local function comes out and the System.Reflection import goes with it. The wizard test itself should still pass unchanged, which confirms that the shared helper resolves the same fields.